The example app and the test fixture each repeat the same startup steps to rebuild the SQLite database from the SQL scripts in the Database folder. I want that rebuild to be one shared step, so each host only names its connection string and script folder.

Right now, after SqliteHost.Start, the example reads the "SecurityEntities" entry through ConfigurationManager. It unwraps the entity connection string with EntityConnectionStringBuilder to get the provider string, and deletes the data file named by SQLiteConnectionStringBuilder.DataSource. It then runs every *.sql file in the Database folder, ordered by path, through SqliteHost.RunScript. The test fixture does the same thing almost line for line. Because of that, both files pull in System.Configuration, System.Data.EntityClient, System.Data.SQLite and System.Linq only for this job.

I'm moving the logic into SqliteHost as one call that takes the connection-string name and the script directory. That helper already owns RunScript, so it is the natural home. A per-project helper would still leave the EF and SQLite references in every caller. The sequence has to stay the same: resolve the provider string, delete the old file, and run the scripts in sorted order, since Security.sql's admin row depends on that order. A test should check that a rebuilt database holds the user with UserId 1 and that a second startup succeeds when the file already exists.